The date helpers (曜日_Index, 月初, 月末, 日付D_Int) are called in getLabelIndexByDate of My訪問看護報告書_訪問日 by bare name. Other classes now qualify the same helpers with fc.d日付関係. This file should call them the same way, so it keeps resolving and building.

getLabelIndexByDate builds a 43-slot list for the calendar of _Myデフォルト年月. It takes the weekday index of the month's first day from 曜日_Index(月初(...), True) and the last day number from 日付D_Int(月末(...)). It fills leading slots with 0, then compares each slot with 日付D_Int(SetDate) to find the label index. All four helpers are called unqualified, which probably relies on a module import or an implicit module member. Elsewhere the same calls are being qualified as fc.d日付関係.*, so the unqualified form is probably no longer reliable here.

I qualify each call with fc.d日付関係 and leave the logic as it is: same arguments, same True flag, same loop. I do not add a local import alias, so the style matches the other classes. Any other bare uses of these helpers in this class still need a look. A test should check that the first day of a month and the last day map to the same label indices as before.